The coroutine that sizes and places the hi-res UI in AnimControl is hard to read. It computes a horizontal offset into a throwaway local (xOffset, xOffset2, xOffset7) that is used exactly once. Each button loop first copies the array into tmp_array/tmp_array2/… and then walks it with tmp_object/tmp_object2/…, which hides what the loop is iterating over. I want this setup code to read plainly, with names that say what each thing is. On-screen scale, position and active state must stay exactly as they are. This is part of a wider tidy-up of AnimControl.

The coroutine sets the scale of each hi-res control from screenWidth. The pause, back and music picker positions are handled the same way each time. The code computes 4.95f / screenAspectFactor, or -4.95f / screenAspectFactor for the picker, into a numbered local, copies localPosition, writes that local into x, and assigns the position back. After that, four loops walk freeButtonsArray, proButtonsArray, proLabelsArray and musicPlayerButtonsArray. Each loop activates its object, scales it by screenWidth / 800 or screenWidth / 640, and, for the pro buttons and music player buttons, turns the object off again.

Nothing here is broken. The problem is naming and needless indirection. Numbered temporaries and copied array locals make a reader check that tmp_array3 really is proLabelsArray and that xOffset2 is not changed anywhere. They also make the code look more complicated than it is. Every one of the offset and array-copy locals is written once and read once, so they carry no meaning.

My plan has three parts. I will put the offset expression directly into the x assignment and drop the intermediate float. I will iterate each array field directly in foreach. I will name the loop variable button or label to match the array. The repeated 4.95f / screenAspectFactor suggests hoisting one shared offset for pause and back. I am not doing that, because it would tie the two controls together in the source and change how the code is laid out, not just what things are called. The near-identical loops also suggest a helper that takes an array, a divisor and a flag for deactivating afterwards. I am leaving them inline too. The loops differ in divisor and in whether they deactivate, so a flag parameter would be no clearer than four short loops. Keeping each edit local also keeps this a pure rename.

Next I need to confirm that behaviour really is unchanged. foreach over an array evaluates the array expression once, so iterating the field directly is the same as iterating a local copy. Nothing in the loop bodies assigns to the fields anyway. If an array is null, the loop throws either way. The float expressions are the same operations on the same operands, so the results match. Reusing the name button across sibling foreach blocks is legal in C#, because those scopes do not nest. I will leave the flat indentation inside the loop bodies alone so the edit stays focused on names.

The same kind of cleanup is being done in the other AnimControl partial-class files. That includes the tap-time loops in zeroTapTimes and getBpm, the medRes renderer loops, and scrollLeft/scrollRight, where a stray var temp assignment is dropped. This coroutine should match that style. I don't expect any callers to need changes, because only locals inside the method are touched.

A test should pin the observable state after the coroutine runs, for a fixed screenWidth and screenAspectFactor. It should check the x positions of the pause and back buttons at 4.95f / screenAspectFactor and the music picker at the negative of that. It should check the scale of every object in the four arrays. It should also check the final active state: free buttons and pro labels left on, pro buttons and music player buttons left off. The same assertions should pass before and after the rename.